When a saved Form IIIB return is loaded and someone then changes the FY, month, return type or branch combo before saving or deleting, the action probably hits whichever return the combos now name, not the loaded one. Saves and deletes should act on the return actually loaded.

Today every query on a saved return builds its key through AddFormKeyParameters. That helper reads @FY, @ReturnMonth, @ReturnType and @Branch from the current Text of cboFY, cboMonths, cboReturnType and cboBranch. Its own comment says the key comes from the combo text as currently shown, not from the row that was loaded. So once a return is loaded, editing a combo quietly retargets any later statement that uses the helper, across all three tables that share these key columns. DeductorID is also part of the key, but the helper does not add it, so I need to check where it is bound.

I plan to remove the helper, not patch it. One shared routine that always reads the combos is exactly what couples the lookup and the write paths. The load path still needs the combo values, but update and delete should probably bind the key captured when the row was loaded. Every caller of AddFormKeyParameters has to be rewritten, or the file won't compile. I also need to decide what happens when no row was loaded (a new return), where the combo values are the right key. And because duplicates can exist and the load uses only the first match, the key I capture should come from that first row. A test should load a return, change a combo, save, and confirm that only the original key's rows change in all three tables.